The UI tests for the measure form, the measurement line, the magnifier and the timed snapshot are unreliable. After the pointer moves, the measurement-line checks sleep for a fixed 300 ms and then read where the transparent line window is. The window system applies moves and resizes later than the code asks for them, so on a slow or busy machine these checks can read stale bounds and fail for no real reason. The tests should wait for the state they check, with a generous upper limit, and keep the assertions they have now. Several test classes also carry their own copies of the same pointer and reflection helpers. Those should be shared so they cannot drift apart.

In this test class, a private Poll helper moves the real cursor with Cursor.Position. It then hands the same point and button state to AppPrimaryCurrentContext's MouseAndKeyBoardHook.Poll, and Click builds a press-and-release from three such calls. The snapshot test reaches the private handler ucSnapshot_ClickedUp through typeof(frmMain).GetMethod with BindingFlags.Instance | NonPublic. HighlighterTests has a near-identical Poll helper and its own reflection for menu items. StripTests has its own Invoke wrapper and a MovePointer that calls the hook directly without moving the cursor.

The measurement-line test is where timing bites. It clicks at 100,100, moves to 160,140, calls TestApp.Wait(300), and then reads MyTransparentForm.Bounds. It does the same after carrying the line with a click at 160,140 and a move to 170,150. Wait only sleeps and pumps one round of DoEvents. If the window manager has not yet applied the new bounds, the test reads the old rectangle and fails. The code under test is not at fault in that case. A longer sleep would still be a guess and would slow every run.

I will add TestApp.Until, which evaluates a condition on the UI thread through Run. Between checks it waits 50 ms, until the condition holds or a 5000 ms limit passes. Here the conditions are the values the later assertions expect: Bounds equal to Rectangle(100, 100, 60, 40) after drawing, and Location equal to Point(110, 110) after carrying. Until returns quietly on timeout rather than throwing, and that is deliberate. The Run blocks that follow still read drawn, lineShown and carried and assert on them. A real failure therefore reports the actual value instead of a bare timeout. The condition goes through TestApp.Main because the lambda runs outside a Run callback and has no main parameter.

For the duplication, Poll moves into TestApp unchanged: the cursor moves too, so the hook's own readings agree. This file and HighlighterTests both call it, and StripTests' MovePointer forwards to it. The reflection call becomes TestApp.Call. Call searches instance, static, public and non-public members alike, so it keeps working whichever visibility the handler has. That matters because StripTests now calls ucStart_ClickedUp and ucStop_ClickedUp directly, which means those handlers are public. I have not checked whether ucSnapshot_ClickedUp is public, and Call covers both cases. Once the reflection call leaves this file, System.Reflection is no longer needed here. GarmeDor.PrimaryProjects was probably only there for AppPrimaryCurrentContext in Poll, so both usings can go. I should confirm nothing else in the file needs that namespace.

I will leave the magnifier test's Wait(500) and the snapshot test's sequence alone for now. They do not read window geometry right after a move in the same way, and changing them is a separate question. The measure-form test with lstViewMeasurement keeps its synchronous Click and Poll calls inside one Run. It reads list items and labels, not window bounds, so it does not need Until.

The assertions themselves do not change, and the behaviour they pin down stays the same. Drawing from 100,100 to 160,140 yields a 60 by 40 line window at 100,100. Clicking on it and moving by 10,10 carries it to 110,110. The measure list gets its row. The snapshot button produces no file until the timed snapshot fires. What should improve is that these tests pass consistently on slower machines, without a fixed sleep deciding the outcome.